The managed construction-parameter wrappers expose their native struct types through public members: a protected constructor that takes a native pointer, a public op_Implicit that returns one, and a public explicit conversion that takes one. Derived classes in other assemblies, and any caller, are therefore tied to internal native layouts. The native types should stay internal to the assembly, while external code keeps a way to wrap a raw pointer. These serializable classes also lack a deserialization constructor.

Today OcaBooleanSensorConstructionParameters and its sibling wrappers expose the native type in three places: the protected constructor taking global::OcaBooleanSensorConstructionParameters*, the public op_Implicit returning that pointer type, and the public explicit operator taking it. Any derived class outside the assembly can reach the protected constructor, so the native layout becomes part of the public contract. I am narrowing the pointer constructor to private protected and op_Implicit to internal. For the explicit conversion I want to keep it public, because that is the documented entry point for wrapping a pointer. I am changing its parameter to void* and casting inside to the native type. The copy semantics stay the same: the result wraps a private copy and the caller still owns value.

These classes are marked Serializable, and they will probably get derived types across assemblies. So I am adding a protected (SerializationInfo, StreamingContext) constructor that chains to base. This depends on the base classes, OcaBasicSensorConstructionParameters and the others, having a matching constructor, which still needs checking. The same pattern goes into every sibling wrapper, including the Int8 sensor, dynamics, delay-extended and media-clock classes. A test should confirm that an external assembly can still convert from void* and gets an independent copy. It should also confirm that the pointer constructor and op_Implicit are no longer reachable from outside.